Two AuthorizationData instances holding the same tokens are not treated as equal. The == operator compares collection references, and hashing is based on the collection object. Equality should depend on token contents, so that comparisons and hashed lookups behave predictably.

Right now operator == compares a.Tokens == b.Tokens, which is plain reference equality on the collection. Equals does something different: it checks that every token in this instance is contained in the other, but it never checks the reverse. So a smaller set can count as equal to a larger one, and the relation is not symmetric. GetHashCode returns the collection's own hash, which is probably reference-based, so content-equal instances hash apart.

I'll route == through Equals so both paths agree. I'll add a Count comparison to reject strict subsets. For the hash I'll use Tokens?.Count. It is order-independent and consistent with the new Equals. It is weak for distribution, but it is correct and avoids depending on the token hash. The token type's GetHashCode is moving to a key-based XOR at the same time.

Tests should pin down several cases. Equal contents in a different order should compare equal and give equal hashes. A strict subset should compare unequal in both directions. The result of == should match Equals.